The fishing tests that land a fish are flaky. Today they depend on the engine's random numbers being seeded at login so that a battle plays the same way on every run, and that no longer holds. A fight can end with the tension maxed and frozen. It can also hook an item instead of a fish, or lose the fish outright. The tests that check the catch, the result screen, the level-up and the aquarium should pass reliably whatever the fight does, and should fail clearly only when no fish is ever landed.

Right now LogInAsAngler seeds UnityEngine.Random with InitState(3) before logging in a new guest. HookAFish gets the player into state_Battle. LandIt then runs "hold 2 1100 200" up to ten times while the state is still battle, waits 3 seconds, and asserts state_Result. That works only if the battle is deterministic. The seed evidently doesn't make it so: a maxed tension freezes the fight until it falls, so back-to-back holds can stall. The hook can also bring up an item (fish id 900 and up), and a lost fish drops the player back to idle. So the seed is false comfort, and I'll drop it along with the comment that promises it.

I'd rather make the test follow the fight as it happens than hunt for a seed that pins it. A pinned seed would break again whenever the battle code or call order changed. So I'll replace HookAFish plus LandIt with one CatchAFish that hooks and then loops, up to 60 times, on State(). It returns on state_Result when FishManager.Instance().fishId is below 900. In battle it holds and then rests 0.5 seconds, so a maxed tension can fall. On an item result it presses the catch-item button and waits. In idle, meaning the fish was lost, it swipes to cast again and waits 6 seconds. In any other state it just waits. If the loop runs out it calls Assert.Fail("no fish landed"), so a real break still shows up.

Every caller of HookAFish followed by LandIt has to move to CatchAFish: the battle test and the three result tests. Those tests assert on the server account afterwards, a single Caught entry, Exp and Level. That probably still holds when an item was taken first, but it's worth checking that taking an item doesn't add to Caught. Whether an item changes Exp enough to shift the level-up test at Exp 95 also needs a look.